The equality and comparison members of the record types in Components, and the matching one in Reactions, are hard to read. Several Equals paths end by returning a double negation of a null check instead of a plain null test. Several CompareTo methods copy fields into throwaway locals such as num2/num3 or num3/num4 just to pass them to Operators.Compare. I want these written plainly with no change in behaviour. Equality, ordering and null handling must stay exactly as they are, because sorting, dictionary lookups and comparisons throughout the app depend on them.

Right now many Equals overloads in Components end with "return !(obj != null);" after their early returns. One of them carries a comment saying it is only reachable on a null receiver and that two nulls count as equal. The CompareTo overloads that order by speciesId, and the ones that order by modulus, first compare other fields and return any nonzero result. After that they copy the remaining pair into locals like num2 and num3, or num3 and num4, and pass those to Operators.Compare. Both patterns are correct but add noise. A reader has to stop and negate the negation in their head, and the locals hide which two fields are being compared.

The fix is local rewriting. "!(obj != null)" becomes "obj == null", and the tail of each CompareTo passes speciesId and obj.speciesId (or other.speciesId), or modulus and obj.modulus (or other.modulus), straight to Operators.Compare. I'm not pulling the repeated equality tail into a shared helper, and I'm not reshaping the Equals bodies into one expression. Each type keeps its own overloads and its early returns in order. That keeps the edit easy to check and leaves control flow alone.

The edge case that matters is whether "obj == null" could resolve to a user-defined == operator where "!=" was built in, or the other way round. If a type overloads == in terms of Equals, changing the form could cause recursion or a different result. The old code already used != on obj, so either the built-in reference comparison applies or an operator pair exists. I still need to check that == and != on these types are not overloaded to call back into Equals, or that any overloads handle null without recursing. The CompareTo change is safe because fields are read in the same order and the ints are passed by value. The same null-check tail appears in the Equals of the Reactions file and gets the same rewrite. It's probably worth grepping for any remaining "!(x != null)" forms elsewhere.

Tests should pin down that behaviour is unchanged. Equals with a null argument returns false from a non-null instance. Two distinct instances with equal fields are equal, and differing fields are not. CompareTo against null returns 1. Instances that differ only in speciesId, or only in modulus, order by that field with the sign Operators.Compare gives. Earlier fields still decide the order before those last fields are reached.